When the client receives the my-guild info reply, the guild donation try count it carries is lost. The stored guild info ends up with whatever try count is inside the embedded guild struct instead. The reply's own donation try count should be what the client keeps, so the donation limit shown and enforced is correct.

In Recv_Rpy_Guild_My_Guild_Info, the handler sets the guild number and then writes rpy.byGuildDonateTryCnt into sMyGuildInfo.byDonate_TryCnt. After that it calls SetMyGuildInfo with rpy.sMyGuild. That call replaces the whole struct, so the try count just written is thrown away and the value from sMyGuild wins. The existing comment even describes this overwrite. The fix is to reorder: call SetMyGuildInfo first, then assign the try count. I prefer this over touching rpy.sMyGuild before the copy because it leaves the reply untouched and keeps the override local to the stored info. SetMyGuildInfo probably does more than a plain struct copy, and those callers should keep working unchanged, so I leave it alone.

A test should build a reply with a guild number, a buff list and byGuildDonateTryCnt set to 2. The buff list matters in case SetMyGuildInfo walks lst_GuildBuff. The test then runs the handler and asserts that GetGuildNo returns 7 and that GetMyGuildInfo().byDonate_TryCnt is 2.